The effect builder card dims effects, and modules of effects, that cannot be picked, but it never says why. Users should see a short reason on a dimmed effect or module: another block with an oscillating effect is in the way, or no free valve is left. Without it, dimming looks arbitrary.

Two helpers already exist. OscillatingBlocker finds the other block that stops an effect within StartCol..EndCol. A per-valve reason method covers the picker's valves (the side split's center, or the block using it). Nothing gives a reason at the level of an effect or module. I'll add one nullable-string method on the model that the card can bind to. It puts the oscillating blocker first and names it through SweepNames.Name together with its cell range. For a module, it takes SweepLayout.GroupValves for that group, removes Busy and NotUsable, and returns "In use by another block." when no remaining valve's SlotOf falls within the requested slots.

The slots filter matters, because a module may have free valves only in slots the caller does not care about. The default is SweepSlot.All. With no module, only the blocker check applies, and the method returns null when there is no blocker. Tests should cover four cases: an oscillating overlap gives the blocker message even when a module is passed; a module whose valves are all busy or unusable gives the fallback; a free valve outside the slots filter still gives the fallback; and a free valve inside the filter gives null.